The Skeleton, Tree Ent and Ogre tests contain near-identical copies of the same checks. The full fight runs chase, swing, stomp and death, with the client copy mirroring the master, and a minute-long check asserts that the stomp follows only a single swing. Any fix or tightening now has to be made in two or three places, and the copies drift apart (the Skeleton fight still declares an unused `animation` variable). I want each of these behaviours written once and run for every monster that shares it. Nothing should be lost: same assertions, same timings, and the per-monster death sound kept.

The Skeleton fight test builds the scene and spawns an `Attack_Animals_Skeleton` 12 units out. It takes a client copy and steps through the states `Chasing`, `Attack`, `Stomp_Attack_Ready` and `Stomp_Attack`. Along the way it checks the animations on both objects, a hp of 90 after the first hit, the `sound_clip1` stomp cue, and a 10-point stomp hit. It then calls `HitToDeath` and expects `Death`, zero health and `sound_clip3` on the copy. The Tree Ent test is the same line for line except for its types and the death sound `sound_clip8`. The single-swing test is copied verbatim into the Tree Ent and Ogre tests. That test counts swings per `Attack` stretch and asserts that leaving `Attack` goes to `Stomp_Attack_Ready` after exactly one swing and to `Idle` otherwise.

The duplication has a clear cause. Each monster has its own class and its own state enum (`Monster_States_Skeleton`, `Monster_States_Tree_Ent`, `Monster_States_Ogre`), and the fields `monster_States`, `attack_type` and `health` are declared separately on each class. There is no shared base or interface to write one test against. A generic method over the component type would not help, because the enum comparisons still need the concrete enum. Adding a common interface to the game classes would mean changing production code only to make the tests shorter, and I don't want that.

So I will make the shared bodies take a `Type` and read the state by name as a string. I will read `attack_type` through a field lookup and health through a scene helper. That fits the way the Cerberus and Ogre charge tests are being folded together: state names are passed as strings, and `running_attack_time` is set through `type.GetField`. The fight becomes `Fight(Type, string deathSound)`, since the death clip is the only thing that really differs. The swing check becomes `SingleSwingStomps(Type)`. Both will be internal statics on the Skeleton test class, and each `[Fact]` becomes a one-line call. The Tree Ent tests call both. The Ogre calls only the swing check, because its fight test probably differs and stays as it is.

A few details need care. The field lookup returns an object, so `attack_type` has to be cast to int before it is compared with the previous value. The old local `type` used to track it clashes with the new `Type` parameter, so I'll rename it `last`. The animation name still concatenates `"attackAnimation"` with the field value, and that only works if the boxed int formats the same way the int did. State strings have to match the enum member names exactly. A typo would no longer be a compile error, and a `RunUntil` on it would just wait until it gives up (probably at a timeout in `Host`), so I need to copy the names exactly. The unused `animation` local goes. I also need `System` and `System.Collections.Generic` usings for `Type` and `HashSet`.

Elsewhere, the Tree Ent file loses its body and its UnityEngine using. The Ogre file keeps its own fight test but delegates both the swing test and the charge test. I should check that the state and field helpers are available to static members, meaning they are static on `Host` or `Scene`, since the shared bodies can no longer use instance members.

The tests themselves pin the behaviour. All the original assertions remain: 90 hp after the first hit, the 10-point stomp, the animations mirrored on the copy, `Death` on both sides with zero health on the master, and the right death clip per monster (`sound_clip3` for the Skeleton, `sound_clip8` for the Tree Ent). The swing test still requires that a single swing is seen and that at least one longer combo is seen within 60 seconds.